The tunnel and logging validation code is hard to read and maintain. The helper that reports a configuration error, the type that builds qualified setting names, and its name-building method all have meaningless names, so neither the calls nor the comments that mention them say what they do. Readers have to dig through other code to learn that a call stops validation or what a string like "In" becomes. I want these names to describe their purpose in both the calls and the comments. Every message and every validation outcome must stay exactly as it is.

The validator checks a TLS proxy configuration. The Logging rule checks the Access and Global location values for invalid path characters. ValidateTunnel checks In and Out, the retired certificate settings, protocol pairings, the dynamic "*" outbound address, timeouts, DHKeySize and ServerNames. A per-endpoint check covers Address and Port. Every failure goes through oektj.nplvz, and every qualified setting name comes from names.wralr on a parameter of type mrrsc. None of these names tells the reader anything. The comments have to mention them, so "reported by oektj.nplvz inside the lambda" means nothing unless you already know what that member does.

What nplvz does matters for correctness, and the code relies on it without saying so. ValidateTunnel checks tunnel.In and tunnel.Out for null and then reads tunnel.In.Protocol a few lines later. The endpoint check reads endpoint.Port right after checking PortValue.HasValue, and a comment notes that this depends on the earlier check reporting first. Both only hold if the reporting call never returns normally. The Logging lambda always returns true for the same reason. I am going to call the reporter nohxi.ThrowValidationError so that this control flow shows at every call site. The formatter becomes OptionNameFormatter, and its method becomes GetName, because it turns a short key such as "IdleTimeout" into the qualified name used in messages.

I could leave those members alone and add a private wrapper in this class, something like Fail(string), or just explain them in comments. A wrapper would tidy only this file and put another layer between the reader and the real behaviour. Comments would still leave cryptic names at every call. Renaming the members directly is more honest. I am deliberately leaving dfebt.lqnvx, dfebt.rruqs and dfebt.yykea as they are. They format protocol names and test whether a protocol is TLS capable. Renaming them too would make this change larger than it needs to be. They can be renamed separately.

Several things have to move together. The declarations behind the new names need a look to confirm that a nohxi type with a ThrowValidationError method and an OptionNameFormatter type with GetName exist with matching signatures. ValidateTunnel is public and takes the formatter, so any caller outside this class that names the old type probably needs to change too. The summary comments on ValidateTunnel and the Logging rule must name the new reporter. ValidateServerNames and ValidateDHKeySize change their parameter type along with ValidateTunnel.

Nothing observable should change. Every message string stays the same character for character. That includes the inconsistent ones that build text by concatenation inside interpolated strings, such as "Invalid '" + name + "' value", and the quoted "Access" and "Global" section names. The limits stay put: IdleTimeout passes a limit of -1 to the greater-than check and 2147484 to the less-than check. ConnectTimeout and NegotiateTimeout are checked only when they have a value. Port must be within 1 to 65535, and the DHKeySize allowed list stays as it is. The order of checks also stays, and that matters because only the first failure is reported.

Tests should pin this down by the exact message text. A tunnel with a null In should fail with the "section must be specified" message that carries the qualified "In" name, not with a null reference error. Setting CertificatePath should produce the "no longer supported" message that names both settings. A ServerNames value of " , ," should be rejected as invalid. An endpoint with no port should report the missing port before the range message. A logging location containing an invalid path character should fail even though the rule itself returns true.